The vSphere API classes in EvteTo.Bindings.vSphere.Api, such as VcenterDatastoreApi and VcenterDatastoreDefaultPolicyApi, have constructors that call the static MergeConfigurations and DefaultExceptionFactory through the bare name `Configuration`. Inside these classes that name is also an instance property. The calls should always mean the static members of the shared EvteTo.Binding.OpenApi.Client.Configuration type, so the classes build cleanly and every constructor merges with the global configuration and installs the default exception factory when none is given. The fix must cover every API class in the same way, and construction behaviour must not change.

Each API class has a public `Configuration` property. Its constructors merge the caller's settings with `GlobalConfiguration.Instance` through `Configuration.MergeConfigurations`, then fall back to `Configuration.DefaultExceptionFactory` when no exception factory is supplied. In those constructors the simple name `Configuration` can bind to the instance property or to the static type. If the property is declared as an interface type rather than as the concrete Configuration class, C# probably picks the property. That member has no static MergeConfigurations or DefaultExceptionFactory, so these lines either fail to compile or depend on fragile name resolution. That still needs a check against the property's declared type. Either way, what is meant here is the static member on the client library's Configuration class.

At least one generated file already writes `EvteTo.Binding.OpenApi.Client.Configuration.MergeConfigurations` in its last constructor. The others use the bare form. Writing out the fully qualified type name at each static call site removes the ambiguity at the source. I prefer this to renaming the property, because that would break the public API. I also prefer it to a `using` alias, which would have to be added to every generated file and could clash with existing usings. The qualified form matches what the code already does in one place, so the classes become uniform.

Some uses stay as they are on purpose. `new Configuration { BasePath = basePath }` is a type position, so the name resolves to the type with no ambiguity. `this.Configuration.BasePath` and `Configuration.BasePath`, passed to `new ApiClient(...)`, are meant to read the merged instance that was just assigned, so those must keep resolving to the property. Qualifying them would be wrong. The obsolete constructor's `Configuration configuration` parameter type is also a type position and stays unchanged.

The behaviour to preserve is easy to get wrong. The basePath constructor always installs the default factory. The accessor constructor keeps `accessor.ExceptionFactory` when it is non-null and falls back only when it is null. The client/asyncClient constructor does the same with its `exceptionFactory` argument. The null checks on `client`, `accessor.Configuration` and `accessor.HttpMessageInvoker` stay ahead of the merge. Apart from how the static members are named, none of this logic should move.

The same edit is needed across every API class in the namespace, in each constructor variant: the basePath one, the configuration one (including the obsolete overload with the ignored handler), the accessor one, and the one taking separate sync and async clients. Some files already write `EvteTo.Binding.OpenApi.Client.GlobalConfiguration.Instance` in full while others use `GlobalConfiguration.Instance`. I'll leave that as it is, since it is not ambiguous. If the generator template produces these files, the template probably needs the same change, or a regeneration will bring the bare form back. That still needs a look.

A test should first confirm that the project builds. It should then construct each API through each constructor and assert three things. The resulting `Configuration` carries the caller's base path over the global values. `ExceptionFactory` equals the default when null or nothing is passed. A supplied factory, whether direct or via the accessor, is kept rather than replaced. It should also check that the ApiClient built in the basePath and accessor constructors uses the merged base path.